The export code in the song view models uses misleading local names. The export counter is called `imported`, and the result of `Export.GetSongForExport` is called `songJson` even though it is bytes. This makes the export flow harder to follow and maintain. Rename them to say what they hold, with no change in behaviour.

In this export routine, each flagged song bumps a counter named `imported`, and that counter goes into `CountUploadingSongs`. The song data from `Export.GetSongForExport` is held in `songJson` and then passed to `WriteFile`. The other view model already stores that same call's result in `bytes`, so calling it JSON here probably misdescribes it. Calling the counter "imported" in an export path is simply wrong. I'll rename them to `exported` and `songBytes`. The prefix increment stays inside the string concatenation so the displayed count is identical. The cancellation source, the SelectedSongs checks and the (n / total) text stay as they are.

The sibling view model needs the same cleanup. There `imported` becomes `exported` and `_bytes` becomes `bytes`, and the back-navigation locals get clearer names such as `segments` and `parentDepth`, with the same Skip/Take logic. These are pure renames, so no new test is needed. Existing export tests should still see the same progress strings.